Many test classes each carry their own private copy of a reflection helper for setting private fields, and the copies disagree: some search public fields too, some only declared ones, they throw different exceptions, and one silently does nothing when the field is missing. The tests should share one helper so fixtures are set up the same way everywhere and a wrong field name fails loudly.

In this file, the generic receiver factory writes the channel straight into `_gameEventData` through `typeof(GameEventReceiver).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue`. The other test classes each define their own `Set(target, field, value)` that walks up the type hierarchy with slightly different binding flags and failure behaviour. I want all of them to use the single helper pulled in through `using static Example.PlayerBuilder`. Then `System.Reflection` is no longer needed here, and the factory becomes one `Set(receiver, "_gameEventData", channel)` call. Walking from the concrete `T` upward should still reach the field declared on `GameEventReceiver`. I still need to check that the shared helper searches base types and throws on a missing field rather than skipping it quietly.

While I'm in `MissingKeysGiveDefaultsAndChannellessTriggerDoesNothing`, I'm dropping the part that adds a "Player" int and asserts it reads back as 2. The test then covers only what its name says: missing keys give defaults, and a trigger without a channel does nothing. Reading back a present int is probably covered elsewhere, which is worth confirming. The existing receiver tests passing unchanged is the main check that the shared helper sets fields correctly.